The acquisition tool's internal trigger mode has no test coverage. When the inner trigger is switched on with a short interval, the tool should keep grabbing frames from its camera on its own and publish them under its image result. Releasing the tool should stop that loop and leave the trigger switched off. Without a test, regressions in this background behaviour could go unnoticed.

The existing tests for the acquisition pieces only cover synchronous paths, such as reading a frame and checking pixel rows through the raw image pointer. The self-triggering mode of dvAcqHImage runs on its own timing once IsInnerTrigger is set. Nothing pins down that it actually produces frames or that Release tears it down. I want a test that exercises exactly that lifecycle. It builds a tiny job with a CameraStandIn fed from a generated uniform grey PNG and a dvAcqHImage bound to it by TlName. It looks up the ImageKey under "采集图像II". It sets TriInterval to 50 and turns IsInnerTrigger on, then sleeps long enough for several intervals to pass.

The image is 30×10, and a key reporting that width and height shows a grab really happened. The test then calls Release and asserts IsInnerTrigger reads false afterwards. That assertion depends on Release resetting the flag, which I still need to confirm in the tool. Sleeping is crude, but the trigger is time-driven with no completion signal to wait on, so a generous margin avoids flakiness. The file needs System.Threading for Thread.Sleep and BelnoTor.ToolBase for ImageKey.